The setup program's startsvc and stopsvc switches are only tested against a configuration where no service is installed. The tests check that each service is reported as "not installed", and nothing more. Nothing proves that startsvc actually brings a service up or that stopsvc brings it down.

On Linux, the mail-check service runs under mono-service, so it can be exercised for real. I want tests that:
- start it with startsvc and confirm it is running,
- stop it with stopsvc and confirm it is gone, while the editors are still killed,
- keep covering the case where the service is not installed.

The test helper's Start always points MQCEN_SERVICES_INI at a "none.ini" in the program folder, so the setup program sees no installed services. The StopSvc and StartSvc tests can only assert that W3SVC, VNIntegrationsService, the issue engine, the evaluator and the mail-check service each log "Service X is not installed." That confirms the loop over services and the logging. It says nothing about whether a real start or stop happens.

The mail-check service can run under mono-service, which makes it the one service I can install for real in a test. I'll give Start and Run an optional mailCheck flag. When it is set, MQCEN_SERVICES_INI points to a MqCenServices.ini sitting in the test's base directory instead of none.ini. That keeps every existing call unchanged and makes installation opt-in per run. The ini file itself has to be present next to the test assembly. Probably it needs adding to the test project with copy-to-output, and I still need to check that its contents name MqMailCheck correctly.

To tell whether the service is running, I'd rather not parse ps output. mono-service writes a lock file in the temp directory named after the service, containing the pid. So the check is: the lock file for MqMailCheckService.ServiceName exists, and /proc/<pid> exists. That also catches a stale lock file left after a crash. This is Linux-specific, which matches running everything through mono.

I'll rework the stop test to start the service first and assert it runs. The rest of the test stays as it is: copy /bin/sleep as "webvieweditor" and launch it, then run StopSvc (mixed case, still checking the switch is case-insensitive) with mailCheck on and expect the sleeper to be killed. After that, the service must no longer be running.

The start test should assert the service runs after startsvc and that no data folder named "start" was created, so no setup ran. It needs a finally that runs stopsvc, so a failing assertion doesn't leave a mono-service process behind to poison later tests. The lock file is global in temp, so ordering between tests matters. Both tests must end with the service stopped.

The shared assertion has to change accordingly. With the real ini, the four other services are still absent and must each be reported as not installed. The mail-check service must not be reported that way. I'll rename the helper and add a DoesNotContain for the mail-check message.

The old behaviour, that an uninstalled mail-check service is reported and skipped, still matters. It gets its own test: run startsvc without mailCheck, assert the log contains the not-installed line for MqMailCheck, and assert nothing is running.